Saving the work/employment details and moving on to the contact details page can crash when there is no shared customer record in memory. The user should still reach the contact details page instead of the app failing during navigation.

Right now, before navigating to ContactDetailsPage, the view model writes EmploymentType, Occupation (from WorkDetails), objPLAssetDetail and its PLOrganizationBorrower into AppConstants.customerData without checking it. When that static holder is null, which probably happens on some entry paths such as arriving from an enquiry or after a reset, the first assignment throws a NullReferenceException. IsLeave is never set, and the navigation never happens.

The fix is to wrap those four writes in a null check on AppConstants.customerData. Setting IsLeave, adding "Regex" and navigating then run whether or not the record exists. I'd rather not create a fresh customerData here, because that could hide a missing record from code that treats null as meaningful, and other readers still need a look. One gap stays open: model.objPLAssetDetail itself could be null, so the PLOrganizationBorrower line could still throw. A test should confirm that navigation succeeds when customerData is null, and that the fields are copied when it is present.